Every data-access class in DalviTra sets its SQL command timeout to a hard-coded 600 seconds. This covers positive release headers, job roles, suppliers, product specifications, mass stock counts, marketing-org tray types and more. The number is copied into dozens of places, sometimes with a comment explaining it. Changing the timeout means editing every call site, and it is easy to miss one and end up with inconsistent behaviour. I want one place in the project where the command timeout is defined. Every stored-procedure call should pick it up from there, so it can be tuned once and applied everywhere.

Right now each method builds a SqlCommand or SqlDataAdapter and sets CommandTimeout to the literal 600, usually on the same line as CommandType = StoredProcedure. In this file that covers the header lookups from pallet and from despatch, the detail select, the list fill through the adapter's SelectCommand, the delete, and the command built after the optional DespatchLineID parameter. The other classes do the same thing in several styles: plain assignments, object initializers on SqlCommand, and nested SelectCommand initializers on SqlDataAdapter. A comment above the first command here says the 600-second figure applies to every command in these classes. That is a convention, not something the code enforces.

The problem is duplication. Nothing ties these values together, so a change means a project-wide search and replace. It is also easy to miss one constructor-initializer form among the simple assignments. Database_Connection already hands out SQLConnection and ConnectionString to every one of these classes. That makes it the natural owner of a shared timeout, so I'll expose it there as GlobalTimeout and have every command read it.

I could wrap command creation in a helper factory that sets CommandType and timeout together, since the paired assignments suggest it. But that would mean restructuring every method, including the adapter initializers and the places where parameters are added before the timeout is set. Swapping only the right-hand side keeps each method's shape and ordering intact and keeps the change mechanical. Because the value is read when each command is configured, any later change to it takes effect for commands created after that point. Adapters built from Database_Connection.ConnectionString need the same substitution inside their SelectCommand initializers.

There are edge cases to check. CommandTimeout treats 0 as no limit and throws on a negative value, so the shared value must never be negative. The comment about 600 seconds stays accurate only while the shared value keeps that figure, and I'll check that it does. I also have to cover every class, not just the ones I touch first. A search for "CommandTimeout = 600" across the project should come back empty when I'm done, including the files beyond the ones I start with.

For tests, I'd like to check that a command built by one of these methods carries whatever GlobalTimeout currently holds, rather than a fixed number. Where a method creates and executes its command internally, that is hard to observe without a database. So a source-level check is probably the practical guard against new hard-coded timeouts creeping back in: one that asserts no literal timeout values remain.